The shared client interfaces have accumulated members that nothing uses anymore: file picking, file metadata lookups, camera capture, scanning, inbox lookups, and several view methods. We want these dead members dropped so the contracts show what the app actually relies on. Implementers and mocks then stop carrying useless code.

IFilePicker currently declares SelectFile, SelectFiles and SelectImage. IFileProviderService declares DeleteFile, GetFileExtension, GetFileName, GetFileSize and GetFileStream next to GetFileType. These members are probably no longer called anywhere. The same goes for TakePicture, TryScan, ReadFile, GetExecutionIdForTask, and a set of view methods such as TransitionToInboxView and UpdateBusyness. I want to remove them from the interfaces themselves. Marking them obsolete would leave every platform implementation and test double still forced to implement dead code. I keep GetFileType because it is still in use. IFilePicker is left as an empty marker interface so that existing registrations still resolve.

Every implementing class has to lose the matching methods. Where they used an explicit interface implementation, the build breaks until they are cleaned up. I still need to check each platform project and each mock for that. The check here is mostly the compiler: the full solution must build, and the existing tests must pass unchanged. That shows no remaining call site depended on the removed members.